Sending a service event to open channels copies the whole channel list under a lock on every call, and opening or closing a channel also takes that lock. Channel bookkeeping is meant to follow the TCF model, where this work happens on the dispatch thread. We want the code to match that model, without per-event copying or locking.

Today `ChannelOpened` and `ChannelClosed` lock `channels` around each add and remove. `SendEvent` takes the same lock to copy the list into an array, then sends to each channel that has a local service named `service_name`. The comment there says channels open and close on the dispatch thread while the broadcast runs. That only matters if `SendEvent` is called from some other thread. If every caller is already on the dispatch thread, the lock and the copy buy nothing and cost an allocation per event. So I plan to drop the locks and iterate `channels` directly. I also want to shorten the comment so it no longer claims concurrent access.

This depends on an assumption I still need to check: that every caller of `SendEvent`, `ChannelOpened` and `ChannelClosed` runs on the dispatch thread. Any caller off that thread probably needs to be moved onto it. A second risk comes with iterating the live list. If `c.SendEvent` can synchronously close a channel and reach `ChannelClosed`, the `foreach` would throw because the collection changed mid-loop. A test should pin down both points. It should broadcast to several channels that have and lack the service, and check that only the matching ones get the event. It should also check that a channel closing during a broadcast does not break iteration.